The cloud account view model exposes its reset-password command as a lowercase field, resetPassword. Every other command on it, such as OkCommand, follows the PascalCase "...Command" convention. The name also reads like the button control of the same name in the view that binds to it. Several navigation helpers also use the throwaway local name v for the view they build. The command should be named consistently with its siblings, and the locals should get descriptive names. Reset-password, registration and login behave exactly as they do now.

CloudViewModel declares two public ICommand fields: OkCommand and resetPassword. The constructor wires resetPassword to GoResetPassword through CatchCommand. CloudView binds its resetPassword button's Clicked to ViewModel.resetPassword. That line pairs a control and a command under the same identifier, which makes it hard to see which is which. The other bindings in that view use names ending in Command, such as OkCommand and CancelCommand. The lowercase field is the outlier.

I'll rename the field to ResetPasswordCommand and update its one assignment in the constructor. The binding in CloudView has to change in the same step or the build breaks. Any other users of the old name still need a search. I'm keeping it a public field, matching OkCommand, and not turning it into a property. That keeps the change a pure rename with no shift in how the binding layer sees it. The button control keeps its name, so only the view-model side moves. In the registration, confirm, reset and GoResetPassword paths, the local v holding the new CloudView becomes view. The CloudViewModel it wraps, the StatusEnum it starts in, the Username and Password it carries, and the Navigate flag all stay exactly as they are.

The same tidy-up of vague locals in neighbouring files goes with this. In GetPage, x becomes page. ctok becomes cancellationToken, and result becomes data. In the MoneyAccount view, the edit local that shadowed the edit control becomes isEdit, so this.edit is no longer needed. Nothing here should change behaviour. The check that matters is that tapping reset password still opens the PreResetPassword screen with the username carried over. The login, register and confirm flows should still navigate as before.